When a queued cloud delete targets a job the eCat cloud service no longer holds, the service answers 404 and the message faults. The delete then never counts as done, so it keeps failing and stays in the queue. The writes queued behind it may be held up too. A delete of something already absent should count as done and leave the queue, and the writes after it, such as telemetry, should go on.

The consumer's Delete sends the DELETE through _ecatHttpService and calls EnsureSuccessStatusCode on the response. Any non-success status, 404 included, throws, the message faults, and CloudWriteTaken is never sent. The messaging worker waits for that reply, so from its side the queued file was never taken. It probably stays in the queue and gets tried again on every poll, and that may hold back what is queued after it. For a delete, though, "the service does not hold it" is exactly the outcome we want. I treat HttpStatusCode.NotFound as success here and still call EnsureSuccessStatusCode for every other status, so a refusal or a server error still faults. The POST path stays strict, because a 404 there means the write did not land. I also update the class summary to say a missing-job delete is answered.

The test should delete a random Guid that the service has never seen, queue a telemetry record after it, and run the worker. Then it should check that both queued files are gone and that the telemetry record has reached the cloud. That test needs the worker setup from the existing retry test, so I pull that setup out into a shared helper.